The shared test and example host builds the game's world objects first (network, scene, item database, HUD) and only then creates the mod's plug-in. In the real game the plug-in loader runs before the world loads, so the host gets the order backwards. Anything the mod sets up for when the world starts may then be skipped, and tests have to supply it by hand. The host should start things in the same order the game does.

Right now the host sets the config path, creates the folder, and adds ZNet, ZNetScene, Game and the other world singletons down to MessageHud. Only at the end does it create the "BepInEx_Manager" object with AscensionPlugin and return it. So AscensionPlugin's Awake runs after every world object has already woken. Any hook the plug-in installs for when those objects start up probably never fires in tests. That likely explains why the potion test passes a status-effect name into ExperienceHost.Consumable by hand. The fix is to create the plug-in first, keep the reference, build the world after it and return the plug-in at the end. I would rather do that than have tests register the mod's content themselves, because the host should exercise the same path the game does.

The risk runs the other way. Awake now runs while ZNet, Game and the HUD do not exist yet, so any use of their instances in Awake needs a look. The potion test should pass without naming the status effect, and the fade passive test should find its status effects registered.